Several local variable and parameter names in the app are unclear or misspelled. Examples are a table list called `_xTabel`, a hall-order counter called `ID`, and a `choosedGoods` parameter. They make the code harder to read and maintain. They should get clear, correctly spelled names, and behaviour should stay exactly the same.

In the page's table-loading method, the list built from `RestTables.Instance(R.Items)` is named `_xTabel`. The name is misspelled and carries a prefix whose meaning is unclear. It is then null-checked, counted and iterated to draw the tiles. I rename it to `tables` everywhere it appears in that method. The logic stays as it is: the menu loads first, `myFL.Children` is cleared on every answer, and the null and count checks are unchanged. The same kind of cleanup goes elsewhere. The swipe handler's `ID` really holds an `OrdN` value, so it becomes `ord`. `choosedGoods` becomes `chosenGoods`.

This is a pure rename of locals and parameters, so nothing outside each method depends on the names. A full rename tool is enough; no wider refactor is needed. I still need to check that `tables` doesn't shadow a field or member of the page class. A build plus a quick manual check is the right test. Tables should still draw for the selected hall and clear on a failed load.